The entity for the summarised-filing branch information in the VAT general-taxpayer return (SB_YBNSR_ZZS_HZNS_ZJGXXEntity) names its properties in English: ItemCategory, OperationSiteCode, ReportItemCode, ItemAmount1 and so on. Its sibling return-detail entities are being moved to the abbreviated code names that fields such as JXSE already use. Left as it is, this class would be the odd one out. Code that reads, binds or maps these entities by field name would have to special-case it. Its properties should follow the same naming as the other return entities, and its types and behaviour should stay the same.

Today the class exposes eleven [DataMember] properties with English names. Each one has a private backing field, and each setter stores the value and then calls RaisePropertyChanged with a string literal naming the property. Six are paired name/amount slots, ItemName1–3 and ItemAmount1–3, and the amounts are kept as strings. OperationSiteSequence is a short?. The sibling entities are being converted in the same pass. In the HKQY and TLQY MX2 entities, ItemCategory becomes ZJ, OperationSiteCode becomes CZWDBH, OperationSiteSequence becomes CZWDXH, ReportItemCode becomes BBXMBM, ReportItemName becomes BBXMMC, InvoiceCode becomes FPDM and Amount becomes JE. JXSE sits beside them already in that style, and CertifiedPeriod becomes RZJHYF. This class shares the first five fields with those entities, so it has to follow, or the family stops being uniform.

The mapping is direct. The five shared fields take the same codes the siblings use. The paired slots take XM1–XM3 for the names and JE1–JE3 for the amounts, which fits JE standing for an amount elsewhere. I rename the private field, the public property and the string passed to RaisePropertyChanged together, every time. The MX2 comment puts it plainly: that text must match the property name, or bound screens will not refresh. A property renamed while its notification still says "ItemCategory" would compile fine and then fail silently in the UI. Keeping the three in lockstep is the one thing I must not get wrong here.

I could keep the English properties and put a Name on each [DataMember] so the wire names carry the codes. That would split the name used in code from the name on the wire. The siblings don't do this; they rename the properties outright. Mapping and binding code probably resolves these fields by property name, so an alias on the contract alone would probably not reach it. A plain rename keeps one name everywhere, and it matches the siblings.

Types stay exactly as they are. CZWDXH stays short?, and its summary about casting an int sequence down still applies word for word. JE1–JE3 stay strings, so the note about parsing each slot when totalling, and deciding what a null or unparsable slot counts as, still holds. I'll reread both summaries in case any wording names an old property. The TLQY entity had to have its comments about InvoiceCode and Amount updated for that reason.

The [DataMember] attributes carry no explicit Name, so the serialized member names change with the properties. That makes this a breaking contract change. Every service client and server exchanging this entity has to be rebuilt together. Beyond that, I still need to search the rest of the project for the old identifiers and the old literal strings: XAML or grid bindings, column mappings, queries or data-access code that match by name, and any reflection over property names. The compiler will catch the typed references, but string-based ones will only fail at run time.

A test should set each property and check that PropertyChanged fires with exactly that property's new name. It should also serialize an instance with DataContractSerializer and confirm the member names are ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, XM1–XM3 and JE1–JE3. Round-tripping should keep a null and a set CZWDXH, and keep the JE slots as the strings they were, including null and non-numeric text.